In the cloud control, the logic that turns a cloud entry into its underlying model item is written out separately in the type lookup and again in the weight lookup. Both must handle the same two shapes of input, so they should share one definition. That way a later fix cannot reach one lookup and miss the other.

Right now `GetItemType` and `GetWeight` each contain the same expression. If the `ICloudItem` is a `CloudItem` they take its `.Item`, otherwise they try `item as Model.Item`, because the search pad hands over model items directly. I'm pulling that into one private static helper that takes an `ICloudItem` and returns a `Model.Item`. It needs no instance state, so static fits, and both callers then use it. The behaviour stays identical. A non-matching item still yields null, so `GetItemType` still returns `ItemType.Unknown` and `GetWeight` still leaves weight at -1. I'm not changing the null checks in either caller.

The doc comment about wrapped versus bare model items now sits directly above the helper, which describes it well enough. Other places in the file may repeat the same cast and could be switched over too; that still needs a look. The test side gets a similar cleanup, with a shared drop-on-search-bar helper. Since behaviour doesn't change, the existing tests that drop items and check the search pad entities should keep passing.